When the phone has no connection, the core is unusable even if the student downloaded a prueba beforehand: loading just fails. Tests finished while offline are also not kept for the server. I want a failed load to fall back to the downloaded copy: work offline, open on a downloaded prueba when the selected one is not downloaded, and enable only downloaded pruebas. With nothing downloaded, the communication error should still be reported. Each offline result should be saved and sent once the app is online again, so no student work is lost.

When the service does not answer, the core's load probably ends with a communication error in LastEx and leaves OnLine set, whether or not the storage holds a downloaded prueba. The main activity's handling of DatosCargados is to go on with the saved copy when a load fails and a download is available, and that second load raises DatosCargados again. So the core has to do that offline load itself. It must switch OnLine off, clear LastEx, keep every item in the list, and enable only the ones marked as downloaded, such as the "Prueba3" flag in storage. If the selected prueba, here prueba 1, is not downloaded, it must move the selection to one that is. Prueba 3 should then show as "Permiso AM", and the error count text comes out as " ".

There are two ways the load can fail, and I want both covered. In one, the start-up exchange never gets an answer. In the other, it answers and the later calls fail because the service has stopped. In the test, BaseWS.DiferenciaHora is set to long.MaxValue or 0 to drive those two cases, and the outcome must be the same in both. With no download at all, the fallback must not start: LastEx stays a communication error and OnLine stays true, so the user is told that the connection failed.

For results, TestFinalizado while offline should not attempt a send. Instead it writes each result to its own file and adds that file name to a list under "TestFinalizadoPendientes". The names are joined with "|", and each one ends with the separator, so two queued results read back as three parts with an empty last part. Keeping one file per result means I never rewrite earlier results, and a partial send only removes what actually arrived. TestFinalizadosPendientes, once online, sends each file, deletes it, and leaves the list empty. The activity sets EnviarPendientes on every Cargar, so the flush probably runs after a successful load.

The tests pin down the following. There is the error on a run after the service stops, with nothing downloaded. There is the offline copy under both failure modes, with three items, the changed selection, the enabled flags, and the error text. The online send reaches the service directly. The two offline results are queued, with their files present. After the flush, the list is empty, the files are gone, and the service holds three results.